Calling Show on a floating panel twice without a Hide between them currently makes the panel save its own transform and offset as the camera state to return to. After that, Hide never gives the camera back its real previous target. A Show that lands during the hide animation can also be undone when the shrink finishes. The panel should handle repeated or interleaved Show/Hide calls cleanly.

Show saves CameraFollow.sceneInstance.target into lastTarget and then points the camera at the panel's own transform. It reads lastOffset after SetTarget, just before overwriting offset.y with offsetY. If Show runs again before Hide, the saved target is the panel itself and the saved offset already carries the panel's offsetY, so Hide restores the panel's own state. The fix is to capture both values only when the camera's current target is not this transform. The offset also needs to be read before SetTarget, so it is the pre-panel value. That way a second Show keeps what the first one saved. I prefer this to a separate "shown" flag because the camera's target already tells me whether this panel owns it.

The tweens cause a second problem. Each Show and Hide starts an untracked DOTween.Sequence. A Hide followed quickly by a Show leaves the shrink running, and its completion callback probably deactivates the object after the Show has already reactivated it. I'll keep the current sequence in a field and kill it before starting a new one in either method. That cancels the pending deactivation and the stale OnShowed callback. Tests should check that Show, Show, Hide restores the original target and offset. They should also check that Hide then an immediate Show leaves the panel active at full scale once 0.15 s has passed.